The screen registry in Program has no entries for the mass order screen or the order extraction screen, so the shell cannot open them by name. Both should open from the shell. The extraction screen should start on the milk-recording prestation for the current user.

Program holds a dictionary of screen names to factories. Each factory takes the service provider `s` and builds a form. LotCommandes is the last entry today. CommandesMasse is simple: its entry just calls its constructor with `s`, like the other entries. ExtractCommandes is different. The form needs an extractor handed to it through Init after it is built, so its factory has to be a multi-line lambda that creates the form, initialises it and returns it.

For the extractor I use CommandeExtractor.ControleLaitier, passing the User from GestIpgRuntimeSettings. It picks the CL-group prestation valid today in one of the user's organismes, preferring the user's own. The settings are fetched with GetRequiredService, so a missing registration fails loudly instead of giving a null user. When no prestation exists, ControleLaitier still returns an extractor with Prestation Nothing. The form probably has to cope with that, and it needs a look.

A test should check two things. First, that both names resolve to forms. Second, that the extraction form receives a CL prestation.